Two pieces of distributor handling have no automated coverage. One is the list of finished (sent) orders, which should mark each order as received in full, in part or not at all from the per-item quantities returned, and show the supplier as code and name. The other is reading back a Santa Cruz reply file, which should turn each line into the accepted quantity (ordered less not served), report how many items were invoiced, mark the order as served and delete the file. Both need tests against the shared test database so regressions show up.

The existing distributor tests sit in the Tests.Distribuidoras namespace, run in the "Distribuidoras" collection and build on DistribuidorasBase. That base class probably supplies the helpers I plan to reuse: Sql for raw statements, Pedido to set up an order, Enviar to run an action and capture the dialog text, and AssertAtendido to check that an order is marked as served. I should confirm their exact behaviour before relying on them. I will add two new classes to the same collection so they share the database state and do not run in parallel with the other distributor tests.

For the finished-orders list I seed DETNEW..PedidoRetornos directly rather than going through a full send. That keeps the test on the classification in Pedido.GetPedidosFinalizados. Three orders cover the three cases. In order 700 both items have QuantAtual zero, and I expect "F". In 701 one item is zero and one is 3, and I expect "P". In 702 both are non-zero, and I expect "A". Before inserting I delete order numbers 700 through 702, so a rerun starts clean. I insert the Pessoa row for code 50 and the EmpresaNf row for company 1 only if they are missing, since other tests may already have created them. I also pin the supplier text as "50 | DISTRIBUIDORA" so the join to Pessoa and the formatting are covered. Results are filtered to IDs 700–702 because the table may hold other data.

For Santa Cruz (distributor 6) I write a small reply file, SC0001.soldaren, into the Download folder under Geral.DiretAtual. I create the Download\Bk folder first, because processing probably moves a backup there. The layout has a header line carrying the client and order number. Each item line then holds a 14-character code, a 5-digit ordered count and a 5-digit not-served count. I describe this in a short comment so the fixture stays readable.

The three items pin the arithmetic. With 5 ordered and 0 not served I expect 5 accepted. With 4 and 3 I expect 1. With 2 ordered and 12 not served I expect 0, not a negative number, so the clamp is part of the contract. Only two items end up with an accepted quantity, which is why the dialog should say "Quant. Itens Faturados : 2". The header writes the client in lower case while the Retorno uses "SC0001". I should check whether ProcessaRetorno matches the client without regard to case, or whether it ignores the client altogether.

After processing, the test checks that order 800 is served through AssertAtendido and that the reply file no longer exists. Consuming the file matters, because otherwise the same reply would be processed again on the next run.